When something fails during an MS SQL to MySQL conversion, a bare error box pops up with no indication of which object caused it. Failures should be collected instead, and the final message should report that the conversion finished with errors, naming each failed item with its reason.

Right now the catch around this conversion step calls MessageBox.Show(err.Message). That interrupts the user with a text that has no context and names no object. At the end of the run, the summary either reports an interrupted destination connection (when error_msg_intrrupt is set) or falls through to the ordinary completion branch. So a run with failures can still end on that ordinary message, and the user never learns what went wrong. I'll send the exception to the shared conversion_error helper, tagged with lstdb.SelectedItem. It adds one line per failure to error_msg_failed and drops duplicates. The variable is cleared when a conversion starts.

In the summary I'll add a branch after the interruption check. When error_msg_failed is not empty, it shows "MS SQL To MySQL Conversion completed with errors." followed by the collected lines. The interruption message keeps priority. The sibling form needs the same edits so both behave alike. A test should check that exactly one message appears, that it begins with that text, and that it names every failed table and procedure.